The programmatic scene setup for the Sytedex player wires up the scenario's display texts but leaves its spatial interaction text line empty. The scene file assigns it, so the code-built scene and any tests that rely on it behave differently. The code path should match the scene.

The setup code builds a display object with several TextMesh children and passes five of them to scenario.ConfigureDisplay. CoolRankVerticalSliceController also has a private serialized field, spatialInteractionText, that ConfigureDisplay does not take and that has no setter. In the authored scene the inspector fills it in. In this code path it probably stays null, so whatever the controller writes to that line is lost or has to be guarded against. That means the built scene does not match the real one.

I could add a parameter to ConfigureDisplay or a public setter. That touches the controller's API just to suit setup code, and right now I want only this file to change. So I create a "Spatial Interaction Text" child under the display at a local offset of -1.5 on y. Then I set the field through reflection with NonPublic | Instance binding flags. A test should check that the field is non-null after setup. If the field is renamed, GetField returns null and the setup throws, so the rename is caught and not silently ignored.